The settings form opens registry keys for the software settings, the app's own settings, the autorun entry and the logged-mode credentials, but never closes them. The handles stay open until the garbage collector happens to finalize them. Every key the form opens should be released as soon as it is no longer needed.

In the save path, the form writes values such as "Days" and "DateFormat" through gtvkey. It also uses autorunkey, and sometimes softwarekey, which is only opened in some cases and so can be null. Then it calls Close() on the form without releasing any of these RegistryKey objects. The load path is the same. It opens a key to read the logged credentials, where it may fill tbxLogPassword with the placeholder. It also opens autokey to check for the "CalnoVan" Run value. Neither is closed.

I'll call Close() on each key just before the form closes, with a null check on softwarekey only, because it is the one that can be null. In the load path I'll close key inside the block that uses it and close autokey right after the autorun check. I'll use explicit Close() calls rather than wrapping everything in using blocks, because the keys are opened conditionally and far from where they are used. If an exception is thrown before these calls, the handles still leak. That would need a try/finally or a using block, so it is worth checking. A test should save and then reopen the settings form several times and confirm the values persist and that the key handles get released.